When a named definition such as INDEX_LIST is missing from the loaded XML definitions, the device-design lookup crashes with a NullReferenceException. It should instead return an error code that callers can check. A missing definition is a data problem and should be reported, not crash the session.

Right now m_definitionManager.GetAnyDefinition clones whatever m_XMLPredefContextMap.GetAnyXMLDefinition returns. When the definition is absent, that is null, so the Clone call throws. Even if the lookup could fail quietly, the INDEX_LIST branch here enumerates someDefinitionNode without checking the result, so a null node would throw again. The comment above that loop already says it assumes the node was found.

In the definition manager, I'll hold the found node, return ERROR_DATA_NOT_FOUND with a null out node when it is missing, and clone only on success. Here, I'll gate the INDEX_LIST processing on result == QSM_RESULT.SUCCESS and let the error code pass through unchanged rather than turning it into an exception. I'm also switching GetAnyTableDefinitions to start from ERROR_XML_DEFINITIONS_NOT_FOUND instead of SUCCESS, so a lookup that finds nothing no longer reports success by default. Its callers probably need a look for that. Tests should cover a missing INDEX_LIST (error code returned, no exception) and a present one (children still processed).